clsRemObjectB no longer builds against the current shared helpers. The child-table cleanup when a record is deleted, and the message listing delete errors, need to compile again. Deleting a record must still remove its child rows and report errors as before.

The delete routine loops over dati.lstTabelleMolti. For each child table that has records, it runs "delete <table> where id in" plus a list built by a free call to ndToString(d.lstRecord, "id"). That helper's shape has probably changed: it is now reached as an extension on the record collection and takes a second parameter. I will call d.lstRecord.ndToString("id", Nothing). Passing Nothing as the new argument should give the plain id list the old call produced, but I need to check that against the helper's definition. The Count > 0 guard stays, so an empty "in" list never reaches SQL.

In getMsgDeleteErr, the loop variable is named val. That name probably now clashes with something in scope, such as the VB Val function or an imported member. I will rename it to errore, which keeps the vbCrLf-joined result the same.

A test should cover two cases. Deleting a parent with children must remove exactly the listed child ids. The error message must still put each error on its own line, starting with a leading vbCrLf.